The custom add and remove accessors of the SMTP progress event are hard to follow. Their lock-free retry loops use the bare names `d` and `d2`, which hide which value is the expected snapshot and which is the new delegate passed to `Interlocked.CompareExchange`. Please make these accessors readable for maintainers. Keep their thread-safe behavior exactly as it is.

Both accessors run the same compare-and-swap loop. They read `_progress` into `current` and copy it into `d`. They build `d2` with `Delegate.Combine` (add) or `Delegate.Remove` (remove), then call `Interlocked.CompareExchange(ref _progress, d2, d)`. They loop while the returned value is not reference-equal to `d`. The logic is correct, but `d` and `d2` say nothing about their roles. A reader has to map the arguments back onto the `CompareExchange` signature to see that `d` is the expected value and `d2` is the replacement. I will rename them `comparand` and `updated`, matching the parameter roles.

This is only a rename. I am not rewriting the accessors with a lock or a field-like event, because that would change the synchronization and put the behavior at risk for no gain. The object casts in the loop condition stay as they are, so the comparison remains by reference. Nothing outside the accessor bodies references these locals. Existing tests of subscribe and unsubscribe should pass unchanged. A useful test would have many threads subscribe and unsubscribe at once, then check that exactly the expected handlers are invoked.